The type that models a rectangular box around a set of nodes in this layout code has an unclear name. It is declared as DguK, and that name tells a reader nothing about what it is. The type is used all over the layout class: in the box list, in the owner-to-box map, in the two constraint classes and in the update and sync loops. Reading and reviewing that code means working out every time what a "DguK" is. The type should have a name that says it is a group box. Behaviour must not change.

The layout class keeps a list of boxes and a map from group owner nodes to their box. Both are typed with DguK. The box type is also referenced in several other places. The shapes collection takes the box's start and end items through PguF and uguf. WNDu looks at the box's node list AguB. UpdateGroupBoxes calls wguk and clears FgRy. SyncGroupBoxes and PrepareGroupBoxes call Dgua, ugu9 and SguI depending on VgR5. AdjustGroupBounds-style code looks up groupBoxByOwner[group]. GroupBoxConstraint and BoxConstraint each hold a box, build start and end lists of its nested Qy7L type, and pass them to the solver's kXuZ and fXu0. Every one of these uses shows the type is a group box, but the name hides that.

The fix I want is a pure rename of the type to GroupBox, and nothing else. Its members (PguF, uguf, AguB, FgRy, sgu6, ugu4, fguz, VgR5 and the rest) stay as they are in this step. Renaming them too would widen the change, and I would want to understand each one first. The nested Qy7L type keeps its name and is reached through the outer type, as GroupBox.Qy7L. The generic arguments to kXuZ have to be spelled with the new outer name in every call, both the start-to-content and content-to-end orders, in both constraint classes.

I could instead add a using alias in this file and leave the declaration alone. That would help only this file and leave the confusing name everywhere else. Renaming the declaration is the real fix.

The declaration of the type lives in another file, and it has to be renamed there too. Any other file that names DguK must be updated in the same change, or the build breaks. I still need to search the whole project for DguK, including DguK.Qy7L. I should also check for a clash: something else in namespace W3 may already be called GroupBox, and this class already has a nested GroupBoxConstraint, which does not clash. If a clash exists, the name needs qualifying or a different choice.

There are edge cases around behaviour to keep an eye on. Nothing should change at runtime. The two constructors (the full one with owner, wXln, nodes, position, size and a flag, and the short one with wXln, nodes and size) keep their argument lists. groupBoxByOwner still returns null for owners without a box, so the check that `box == null && ... dgLx || box != null && !box.FgRy` behaves exactly as before. One more thing needs a look: whether the type is ever looked up by its name through reflection or serialization. If it is, the rename changes observable behaviour, and that has to be handled.

For testing, compiling is the main check. Beyond that, an existing organic layout test with nested groups should give the same node positions and group bounds as before the rename. A case with an empty node list matters too, because the short constructor path returns early when nodes.tRP is 0 and adds no box. If no such regression test exists, I would add one with one owned group box and one ownerless box, and assert on the final coordinates.